The stock alarm check for buy-goods exchange bills reports wrong totals. When summing quantities by direction, it filters InOrOut using the letters "O" and "I". Exchange rows probably store the digits "0" and "1", so the direction filter matches nothing or the wrong rows. The check should sum the rows for the requested direction.

For BillType.BUYGOODS_EXCHANGE_VCHTYPE the query reads dbo.Bill_BuyGoodsExchangeBill and adds " AND InOrOut=@InOrOut". The parameter comes from inout == 0 ? "O" : "I", which uses the letters O and I. These look very much like the digits zero and one, and I suspect that is how the mistake happened. If the column holds '0'/'1', as it probably does, the filter never matches, the PId/KID groups come back empty, and the stock alarm misses exchange quantities. I still need to check the actual stored values in the schema or in the code that saves exchange bills.

The fix is to pass "0" for inout 0 and "1" otherwise. The comment above the where clause says the same thing and has the same mistake, so I will correct it too. I am keeping the values as strings and not switching to ints, because the column type is not clear to me. The branch structure stays the same. A test should insert exchange rows in both directions and check that each inout value sums only its own rows.